The ship-editing tests set up their rooms the wrong way. After landing they add the rooms to the client's inventory and then copy the client's inventory JSON over the server's user. A real returning player's rooms come from the server when the game loads. I want these tests to start from a player whose server already holds the extra rooms. I also want them to cover two things: the default room a new one replaces goes back into the inventory, and a defence room that an attack slot refuses can be installed in a defence slot and is saved on the server after accepting.

Today `EditShip` calls `EnterHangar()` without arguments. It then adds each requested room to `InstanceManager.MyUserData.inventoryData` and overwrites `ServerUser()["inventory"]` with a parse of the client's `ToJSON()`. The client is mutated after it has loaded and the server is made to agree afterwards. That is backwards compared with how a player who has played before arrives. Nothing checks that the client would show the same inventory if it had read it from the server. The shared hangar helpers are moving to a "returning player" setup, where the server player is prepared (currency, missions, tutorials) after the client first lands. That setup accepts extra rooms as a trailing params argument.

So I'll drop the local patching and call `EnterHangar(0, 0, null, _rooms)`, letting the server own the rooms from the start. I could keep writing into the client and server separately, but that duplicates what the shared helper now does. It would also keep the test blind to how the inventory actually loads. The comment on `EditShip` changes to match: the rooms are simply "more in the inventory".

With real server state, the ship comes with its default room distribution, and the tests should say so. In the replace test I'll assert that slot 0 shows `weapon_001` before dropping the cannon. After the drop, `ship.rooms[1]` is the cannon. I'll also check that `weapon_001` reappears among the active buttons of `ui.roomInventory.GetRoomButtons()`, so a displaced default room is not silently lost. The button filter needs `gameObject.activeSelf` and a non-null `data`, because inactive or empty buttons may sit in the list.

The refusal test relies on the attack slot it targets showing `empty_001`. Slot 0 is an attack slot holding the default weapon, so picking the first attack slot would probably land on an occupied one. I'll take the last attack slot instead. The test keeps checking that the ship's rooms are unchanged, the slot still shows `empty_001`, and the shield stays in the inventory. Then it goes further: it drops the shield on the last defence slot. There it should land in `ship.rooms[defence.roomIndex]`, show on the slot's button, and leave the inventory at zero. The test is renamed to describe both halves.

Finally, clicking `OnAcceptButton` should persist the change. I'll tick until the server's rooms contain `shield_101` and its inventory count for it is 0. That pins the save path, not just the client's view. `ServerRooms` and `ServerInventory` have to be available to this class, probably next to the other hangar helpers. The tick bound of 100 frames for the save is a guess that I'll watch for flakiness.